The severity constant that every entity parser passes to Messages.Handle when an attribute fails to parse is spelled in all capitals, ERROR. That doesn't match the PascalCase naming used elsewhere in the C# code, and it makes the messaging API look odd to anyone calling it. The severity should be called Messages.Type.Error, and every parser (IfcDistributionBoardType, IfcDistributionBoard, IfcSeamCurve, IfcComplexPropertyTemplate and the rest) should use it. Parse behaviour, message text and fallback values must stay exactly as they are, so the import results and the reported errors do not change.

Today each entity reader, such as the one in IfcDistributionBoardType, parses the raw attribute strings one at a time. It reads index 1 through 9 and substitutes "$" when the index is not below data.Count. When ImportIO.TryFromIfcString fails, it calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the expected type. It then assigns a null-flagged fallback and clears ok. The fallback is IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and the enum's NULL member for enums. The only thing I want to change in this pattern is how the severity is spelled.

The cause is purely a naming one. ERROR is a shouting-case enum member in a C# code base that otherwise uses PascalCase. I'm renaming the severity to Error so call sites read naturally. I'm not adding a second name alongside the old one. I could keep ERROR as an obsolete alias pointing at the same value, which would spare every caller for now. But that would leave two spellings of one concept indefinitely, and the callers are the entity parsers themselves, so a clean rename is simpler and leaves nothing behind.

Inside this reader the edit touches every failure branch: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Everything else in those branches stays put. The message strings are unchanged, including the slightly different "Entry<Ifc4x3Add2.IfcDistributionBoardTypeEnum>" wording for the enum. The assignments to DataEntry.Null entries and the ok = false bookkeeping are also unchanged. I must not touch IfcDistributionBoardTypeEnum.NULL or similar NULL members. Those are schema enum values, not message severities, even though they are also capitalised.

The same rename has to reach every other parser. They call the API in at least three styles. IfcDistributionBoard uses the plain Messages.Handle form. IfcSeamCurve calls a bare Handle, probably through a static import. IfcComplexPropertyTemplate uses the fully qualified Obtevia.Messages.Handle. A search for Type.ERROR across the project should catch all three. I also need to rename the member in the Messages.Type declaration itself. Other severities there may have the same capitalisation, and whether they should move in step still needs a look.

One subtle edge case is any code that turns the severity into text, through ToString, a switch on the name, or a log formatter. After the rename such output would read "Error" rather than "ERROR", and I need to check whether anything downstream depends on that spelling. If the enum values are explicitly numbered or persisted anywhere, the underlying value should stay the same. Only the identifier should change.

For tests, the first guard is that the whole project compiles, which proves no call site still refers to the old name. Beyond that, I'd feed a reader such as IfcDistributionBoardType a record with an unparsable attribute. The test should check that exactly one message arrives with severity Error and the unchanged text, that the returned flag is false, and that the field holds its null fallback. That means IfcId.Null, the empty collection, or IfcDistributionBoardTypeEnum.NULL, depending on the attribute. A short record, where trailing indices read "$", should still parse as before.